On the Tags page, the go-to-object, properties and report buttons are enabled in any mode, and manage links is enabled only while editing. They should behave like the Tags4Tag page: usable only while the page is read-only. That keeps the two tag pages consistent.

Today TuneButtons ignores ReadOnly for three of the buttons. It enables goToObjectButton and propertiesButton whenever exactly one row is selected, and reportButton whenever the grid has rows. It also enables manageLinksButton only when a presenter exists and the page is not read-only, which is the opposite of what Tags4Tag does. I want these buttons to follow the same rule there. So I gate oneSelected and the report condition on ReadOnly, and flip the manage-links check to require ReadOnly. I leave autoCadSyncButton alone: it stays enabled only in edit mode, and its visibility still depends on the presenter's synchronization and text-tag support. I also keep the showAllLabel logic as it is.

Tests that click propertiesButton or reportButton now have to put the page into read-only before showing it. Otherwise the clicks do nothing. A test should confirm that properties and report work with one row selected in read-only mode. It should also check that the properties dialog shows values as read-only, for example Tags.TagId=V-7.